Every call site that looks up a localized UI string goes through a translator member named `__x__xxx_x_xxxxxx`. The name says nothing, so anyone reading a dialog, label or button setup cannot tell that a translation lookup is happening. That makes the UI code hard to review and easy to misuse. The translation entry point should have a plain, descriptive name. Every caller across the UI files should use it, so the code reads clearly. Translation behaviour, arguments and results must stay exactly as they are.

In this file, three places fetch user-visible text through `WelreLio._x__x__xx_______xxxxx__x.Translator.__x__xxx_x_xxxxxx(...)`. The first is the overflow message formatted with `String.Format` when `tags._x__xxx___x___xx_____x_` exceeds the limit `__x_xxx__x____xxx_x__x_`. The second is the fallback label packed into `___x_x________x___xx__x_` in the else branch. The third is `nameLabel.Text` when both `tag` and `text` are null. Each call passes an `Unscramble(...)` result, then `0`, then `false`. The member name gives no hint that it translates, and that is the whole problem.

I'm renaming the member on `Translator` to `GetText`. That name matches the common gettext convention and says what the call does. The other option is a wrapper that keeps the old name alive. I'm not doing that, because callers would keep using the opaque name and two entry points would drift apart. A straight rename keeps one lookup path. The arguments stay untouched: the `Unscramble`/`DecodeString`/`DecodeText` key expressions stay as they are, and so do the integer and bool parameters. The other files call it with one argument, with two (`..., 1`), and with three (`..., 2, false`). So the method probably has optional parameters, and the renamed declaration has to keep that same signature and defaults.

The rename touches every caller, not just this file. That includes the settings-style view with its checkbox labels and time text, the command palette with its expand/collapse buttons, search placeholder, hint and no-results message, and the format-option field initializers. It also includes further files I still have to sweep. A project-wide search for the old identifier should come back empty after the edit. Some callers concatenate a key prefix with a runtime value such as `entry._______x_xx_x__xx__x__x_` or `key`. Those need the same rename and no other change. I also need to check whether anything reaches the member by name through reflection or string lookup, since the compiler wouldn't catch that.

A build is the main check, because any missed call site fails to compile. A test should also pin down that `GetText` returns the same strings the old member did for a sample key. It should cover the one-, two- and three-argument forms, so defaults and the format-placeholder text, such as the overflow and no-results messages, still line up with their `String.Format` arguments.